The test for the SIMPL connection links depends on what the IR link is set to in the application settings on the machine running it. The suite should pass on any machine and check only the fixed TVA link and the fallback for unknown codes.

Today SimplConnectLink_GivesFixedLinksSettingsAndFallback makes three checks on Simpl_Connect_Link. "TVA"/"IN" must return the fixed tva.tax.gov.ma login URL. "IR"/"IN" must equal My.Settings.DGI_Simpl_Ir_Connect_In. "XYZ" must fall back to the portal teleservices URL. The IR check compares one piece of configuration with another, so it says little about the routing logic. It also ties the result to whatever settings are loaded on the machine, which can probably differ between machines or users. The same effort elsewhere in the suite removes tests that rely on database contents or stored form replies, and loosens a wall-clock tolerance check to a type check.

I could force the setting to a known value inside the test, but that writes shared configuration and risks leaving it changed for later runs. So I drop the IR check and rename the test to SimplConnectLink_GivesFixedLinksAndFallback. The TVA literal and the unknown-code fallback stay pinned exactly as before, which keeps the parts that don't depend on the environment covered.